Battle fields, and the menu that shares the first entry's lighting, come up with no directional light set up. Scenes appear unlit or break when the light table is read before anything has filled it. We want at least a plain white directional light so these scenes render properly.

Right now `btl_d_light_tbl` on `gameSystem` is declared with no value, so it stays null unless something else fills it. Code that looks up a battle field's light, or the menu light that reuses row 0, probably hits a null or gets no light at all. The fix I'm choosing is to give the field an inline default of a single row. That row sets the "bk" map flag to 0, uses Euler angles 50, -30, 0 and intensity 1, and sets the colour at indices 9 to 11 to 255, 255, 255. I'm adding a comment that explains the column layout, because the bare float array is hard to read. I'm not building a full per-field table, since one neutral light is the plainest working default.

Edge case: with only one row, any field index above 0 is out of range. So the readers in other files still need a look. They should clamp to row 0 or fall back to it, and handle the flag at [0]. A test should confirm that the menu and a battle scene each get one white directional light with those angles, and that a higher field index does not throw.